In GetTempFilename, the local variables have unclear names: one is misspelled "directoty", and another, "filename2", says nothing about what it holds. Rename them so the method reads clearly and is easier to maintain. Behaviour and the generated temp file paths must stay exactly the same.

GetTempFilename splits the input path with Path.GetDirectoryName and Path.GetFileNameWithoutExtension, storing the results in locals named directoty and filename2. It then loops with a counter, building a candidate via Path.ChangeExtension(Path.Combine(...), $"{num:0000}{TempExtension}") until File.Exists returns false. Finally it rebuilds the same path, creates the file and sets its attributes. The misspelling and the vague "2" suffix make the code harder to read and search. I'll rename them to directory and nameWithoutExtension, which say exactly what each holds.

This is a pure rename of locals, so nothing outside the method is affected and no callers change. I'm deliberately not touching the redundant recomputation of result after the loop or the try structure. Those might be worth cleaning up, but folding them in would turn a safe rename into a behaviour review. An existing test, if any, should still show the same sequence of 0000-style suffixed names and a created file with the same attributes. No new assertions are needed beyond confirming the build and that output is unchanged.